The automation code has accumulated small untidiness: a misspelled local variable name in the running-object-table enumeration, redundant temporary variables when creating the Photoshop COM instance, and related noise elsewhere. Clean it up without changing behaviour, so the code is easier to read and maintain.

In the moniker enumeration loop, the pointer passed to enumMoniker.Next is named pfeteched, which is just a typo. I'll rename it to fetched. It is only passed through to Next, so nothing else depends on the name. In the connect routine, the result of Type.GetTypeFromProgID goes into a local type that is then copied into pst. Later, Activator.CreateInstance returns into a dynamic obj that is copied into app_obj. Both intermediates are pointless, so I assign straight to pst and app_obj.

The one edge case to keep in mind is an unknown prog id. GetTypeFromProgID then returns null, CreateInstance throws inside the try, and the catch logs it with pst still null. Assigning pst directly keeps that ordering, and I'll update the comment so it talks about pst rather than the old local. The sibling files get the same kind of tidy-up: shortening the Language.strings qualifiers and dropping an unused script_result. Those may also bring a resource-key rename, such as the misspelled SucessfullyInstancedPhotoshop. Any such rename has to match the resource definitions, which I'll check. Since nothing should change in behaviour, tests only need to confirm that connecting with a bad prog id still leaves pst null and logs the error.